Computation scripts that any user can write today fail validation. For example, "SET Client Name TO Home.City", "SET Home TO Work", "CLEAR Kids" for a table and "ERASE Fee" for a number variable are each rejected as an unknown or wrong-kind variable. Records can't be read in expressions or assigned as a whole. Tables can't be cleared, and number variables can't be erased. These scripts should validate and compile like the equivalent forms for other variable kinds, so authors don't have to work around the parser when they use records, tables and numbers.

Every one of these failures comes from the component mask that the scanner passes when it resolves a name. The general variable operand path calls ScanVariableName with CompMask.M_ALL_VARIABLES, and the same holds in the branch that also allows M_NULL_MASK. Probably that mask does not include record variables, so "Home" or "Home.City" never resolves as an operand. The CLEAR-style path builds lAnsVarMask from M_MULT_CHOICE_VAR alone. The ScanComponentRef near it uses the same mask, yet the very next check already tests lAnsVar.CompType == CompType.tableVarType. So the code expects tables to arrive there, but the mask keeps them out. The erase path accepts only M_TEXT_VAR. The SET target lookup accepts only M_MULT_CHOICE_VAR | M_VARIABLE_LIST.

The fix is to widen each mask to the kinds the statement really supports. I am not folding record variables into M_ALL_VARIABLES itself. That mask is shared widely, and changing it would quietly change every lookup that uses it, including places where a whole record makes no sense. Adding M_RECORD_VAR where it is needed keeps each change local and easy to see. For the SET target, I'd rather use a single named set of settable components than grow yet another inline OR at that call. The set probably needs record variables in it, and its exact contents still need a check against what the later code does with comp.ValType.

The expression and merge-field parsers in the other parsers resolve variables with the same M_ALL_VARIABLES masks. They need the same M_RECORD_VAR addition, or a script that validates here will still fail once it is assembled. I also have to make sure a table that now reaches the CLEAR path is handled by the existing tableVarType branch and does not fall through to the multiple-choice logic. A number reaching ERASE also needs a look in whatever emits the erase.

The test should build a component collection with two records that each have a City field, a table and a number variable. It should then validate one script that reads a record field, assigns a record to another record, clears the table, erases the number and ends with a plain merge. It should assert that validation passes, and print the parse error text if it does not.